The About window test builds its expected product name, version and description from the entry assembly's info. It should check against the same application info the program itself reads (My.Application.Info). Otherwise it compares the form to a value it computed a different way.

The test currently creates a new ApplicationServices.AssemblyInfo from Reflection.Assembly.GetEntryAssembly() and asserts that cxAbout's lblNome, lblVersao and txtDescricao match it. The comment says My.Application.Info describes the started program, which under test is the runner. Building the info by hand from the entry assembly copies that behaviour instead of reading it. The entry assembly may also be null or differ across hosts. If it differs, the test is no longer comparing against what the form actually displays.

I'll read Global.DalvoVex.My.MyProject.Application.Info directly. That is the same object the About form probably reads, so the assertions compare like with like whatever the runner is. The comment stays with a small wording change. The test should still pin down that the product name, the "Versão " prefix plus version, and the description are shown.